When a material crate breaks in battle, the plundered materials are meant to fly to the HUD's plunder counter. That cannot happen now, because the game's scene has no way to provide its projectile/particle controller. Breaking the last warehouse's crate should plunder it, update the counter, and win the battle.

This installer exposes public controller fields, such as charactersController, squadController and pathfinderController. Inside InstallBindings it binds each of them into the Zenject container with FromInstance. Nothing is there for ProjectilesController, so anything that injects it probably gets no instance. The flying-materials effect from a broken crate most likely depends on it. I'll add a projectilesController field and bind it alongside the other controllers, in the same block as the pathfinder binding. That keeps to the installer's existing pattern, which is plain instance fields filled in by whoever builds the scene, rather than creating the controller from inside the installer.

Other things have to change too. The host scene setup needs to create a ProjectilesController GameObject and assign it to the field. Room improvements, including the material crate view, also need pooled prefabs. A test should cover the whole path. After damaging the crate, it should check that the warehouse is plundered, that the rubbish shows, and that a TravelParticle exists. After stepping, the particle should reach its target, the counter text should update, and the battle should finish in victory.